Clearing members that were never submitted fails when the application runs against MariaDB. The child-row cleanup for recharge, card-business, attachment, online-recharge and black/white-list records is rejected by the database, and because all the deletes run in one transaction nothing is removed. Unsubmitted members and their child records should be cleared reliably on MariaDB, and it should keep working on the databases that already handle it.

Right now the cleanup builds a list of deletes for the five child tables. Each one joins Member_Info aliased as a to the child table aliased as b, filters on MemberState equal to EnumMemberStatus.NoSubmit, and names the child table by its full name as the delete target. The final statement deletes the members themselves, and ExecuteNonQueryByTrans runs the whole list. The first statement to fail aborts the transaction, so the members stay too.

The cause is the delete target. Once a table has an alias in a multi-table delete, MariaDB probably expects the target to use that alias and rejects the bare table name as an unknown table. Naming the alias, delete b from ..., is the form that both MariaDB and SQL Server accept, so I will use it. I considered rewriting these as subquery deletes (where MemberID in select ID from Member_Info ...), but that changes the shape of every statement, and the alias form is a smaller change with the same meaning. The order must stay as it is: child rows go first, then Member_Info. The joins depend on the member rows still being there.

The DAL has the same pattern in the order-food cleanup and in the loop over Record and WaterControlRecord tables, and those should switch to the alias too. Two related fixes belong there. The BWList_Info delete lacks FROM, which MariaDB requires. The table-name prefix check should ignore case, because MariaDB may report table names in lower case. A test should seed an unsubmitted member with rows in each child table, run the cleanup, and check that the member and all its child rows are gone, while a submitted member's rows stay.